The queue item's link to its predecessor is read through a method called `G()`, and nothing in that name tells you what it returns. Backward walks over the movement queue are hard to read and easy to confuse with the forward link. The accessor should have a name that says it returns the previous item.

In this file, two loops walk the link runtime's movement items from the tail toward the head by calling `G()` on each `QueueItem<EdgeNode>`. The first loop runs when the maximum size is above zero and checks for leading edges. The second loop reschedules head and tail crossings. From the linked queue code, `G()` is the predecessor getter and `A(...)` is its setter. I am giving both clear names, `GetPrevious` and `SetPrevious`, and updating every caller. The calls here, in the collections code, in the item pool, in `LinkRuntime` and in the convoy lookups all change together, because otherwise the build breaks.

I am leaving the lowercase `g()`/`a()` successor pair alone for now. Renaming it belongs in a separate pass. The traversal order and the null-termination checks stay exactly the same. This is only a rename. I should still search the rest of the project for leftover `.G()` or `.A(` calls on queue items. Existing ordering and removal tests are enough, and they should pass unchanged.